Cloning a map plot does not give a copy that draws independently. The copy shares the original's 3-D renderer, so it loses the enhanced point size, and drawing either plot affects the other's image. A copy should draw exactly what the original draws, into its own image, unaffected by later draws of the original.

Right now the copy constructor of the map plot assigns `_plot3d = mapPlotToCopy._plot3d`. It then copies IsGrayScale, SmoothDensity, EnhaceFactor, EnhanceSize and MaxEnlargement back onto that same shared object, so those assignments change nothing. It also never copies `_enhanceSize`, so a clone of a map with EnhancePointSize set probably draws at normal size. Because the renderer is shared, setting ImageCreator on the copy also redirects the original's output.

I'll give the copy a fresh Map3DTrace and copy the source renderer's settings onto it. That includes FillEdges, which currently has only a setter, so I need to add a getter. I'll also copy ImageCreator as the starting value and copy `_enhanceSize`. The traces and time mapping stay shared, and the comment should say so. The test clones an enhanced map and points the copy at its own pixel sink. It checks that the copy sets the same pixels as the original. It then redraws the original and checks that the copy's pixel count does not change.